When the colour form (frmFarbe) is closed and disposed, nothing saves its references and favourites, and mnBier is not given back. Work done in the form can be lost and the shared state stays taken. Disposing the form should do this cleanup every time.

Right now the designer part of frmFarbe declares the components container but has no Dispose override of its own. Disposal falls through to the base Form implementation, so the form's own teardown never runs. A Cleanup routine probably already exists in the code-behind and saves the references and favourites and gives mnBier back. It needs to run when the form is torn down, not only when someone remembers to call it.

I'll add the usual designer-style Dispose override in this partial class. It runs only when disposing is true and components is not Nothing: it calls Cleanup first and then components.Dispose. MyBase.Dispose sits in a Finally so the base teardown still happens even if Cleanup throws. One edge case worries me: if components is ever Nothing, Cleanup is skipped. I should check that components is always created. I also need to check that Cleanup is safe to run twice, in case a FormClosing handler already calls it. A test should dispose the form and check that the favourites are saved and mnBier is released.